In the schema settings, choosing a new font for the column headers or for the name cells and confirming the font dialog does nothing: the schema keeps its old font. A confirmed choice should go into the current schema straight away, and a cancelled one should change nothing.

Both btnFont_Click and btnCellFont_Click open a FontForm seeded with the current font. They copy font.luckyFont into Global.CurSchema (ColumnHeaders.Font or ScrollArea.Font) only when ShowDialog returns DialogResult.Yes. FontForm's confirm button probably ends the dialog with DialogResult.OK, so the branch never runs and the selection is dropped. I still need to check FontForm to be sure.

The conventions in the project are mixed. NameBGEffectForm returns Yes, while InputPasswordForm, UserInputForm and ColorDialog use OK. I could make FontForm return Yes, but OK is the standard WinForms result for a confirmed dialog, so I'll compare against OK in these two handlers. Any other caller of FontForm that tests for Yes needs a look too. Cancelling or closing the dialog must still leave the schema alone. As the comment says, the font is written into the schema at once but is saved only by Apply or the background dialog. A test should confirm that OK updates the right font property and Cancel does not.